The message filter for the crypt dialog cannot be set up with its native owner, drop-string list and dialog, and ignores the custom "show" message, so a minimized or hidden dialog never comes back. It should restore the dialog and keep the native owner's lifetime balanced.

Right now the filter only has fields for the dialog, the drop-string list and the native TLSOwner pointer, plus FreeNativeObjects. That method frees the list, releases the owner through Module1.rft (an unclear name), and nulls each pointer right after its release so a second Dispose skips the calls. Nothing creates the filter with those three values or implements IMessageFilter.PreFilterMessage. I want a constructor that stores all three and takes its own reference on the owner when the pointer is not null. The list is stored as is, so the filter owns it. Message 0x7F3 calls FOwner.DoShowNormal and returns true; every other message returns false and passes on.

Because the constructor adds a reference, the release in FreeNativeObjects must be its matching counterpart. So I replace rft with ReleaseLSOwner and not leave the opaque call. The other partial declaration of LSMessageFilter needs the same changes. Tests should cover four things. A null owner gets neither an add-ref nor a release. A double Dispose releases once. 0x7F3 is consumed and restores the form. Other messages return false.